Sending email through each configured account leaves the SMTP client, the message and the attachment files open after every attempt, whether it succeeds or fails. Open file handles pile up and the attached files stay locked. Each account's attempt should release all of these when it finishes.

Right now the loop over mail accounts creates a new SmtpClient from servidor_email for each account, sets a 20000 ms timeout, and builds a MailMessage. It never disposes either of them. Attachments are file-backed, so every attempt leaves streams open until the garbage collector runs. Later code that moves or deletes the generated files, such as the XML and PDF of the comprobante, can then fail. Wrapping both objects in using declarations ties their lifetime to the loop body, so they are released on success, on exception, and when the code moves on to the next account. Mono's MailMessage.Dispose does not close the attachments' streams, so disposing the message alone is not enough. I also dispose mail.Attachments, because disposing the AttachmentCollection closes each attachment. Disposing the attachments a second time where the runtime already does it should be harmless.

A test should send with attachments and then check that the attachment files can be deleted or moved right away. It should cover both a failed account attempt and a successful one. I should probably also check whether callers keep references to the attachments after sending.